Preparing a model for a new cloud file throws a null reference exception when the `lang` argument doesn't match a known language. This includes the default empty string. Preparing a new file's model should work without a resolvable language, and the file should still start as published.

In `PrepareCloudFileModelAsync`, when `cloudFile` is null I take the new-file branch. There I look up `_languageService.GetLanguageByCodeAsync(lang)` and read `currentLanguage.Id` directly. The default for `lang` is `""`, so a plain call with no language code probably gets null back from the lookup and crashes before `model.Published` is set to true. The leading comment even states it as a caller obligation that lang must resolve to a language, but nothing enforces it. The simplest fix is to null-propagate, so `languageId` becomes a nullable id when no language is found.

I'm not adding a fallback-to-default-language lookup here; that would change which language gets applied. Because `languageId` becomes nullable, I still need to check how it's used further down the method and make sure each use compiles and handles null. I'll drop the language requirement from the comment but keep the non-null model requirement. A test should call with an unknown or empty `lang` and a fresh model, and assert that no exception is thrown and that `Published` is true.